Several local variables in the C# FOAM wrapper have names whose prefixes do not match their types or roles. A double is called iDoubleSel, a float is called iFloatSel, a returned sub-unit handle is called pStorage, a char pointer is called nDest, a corrected member name is called sFixedType, and a loop's element type is called ndType. Anyone reading or maintaining the wrapper is misled about what each variable holds. I want these names brought in line with the file's existing prefix conventions so the code reads correctly. Behaviour must stay exactly the same.

The wrapper follows a Hungarian-style naming scheme. Integers start with i, strings with s, raw pointers with p, handles with h, and enum-like type values with n. A handful of locals break that scheme in ways that actively mislead. In the two array-dumping routines, the one that writes to Console and the one that appends to a StringBuilder, the double and float selection buffers are named iDoubleSel and iFloatSel. They sit next to genuine integers such as iULongSel and iByteSel, so a reader could easily assume integer semantics when the FoamTypeFloat and FoamTypeDouble cases format them.

The other cases are similar. In getSubUnit and the create-sub-unit method, the value returned by FoamArraySelectSubUnit and FoamCreateSubUnit is a data-unit handle, not storage, yet it is called pStorage. The surrounding comments already talk about it as a raw handle, so hSubUnit is the natural name. In the char selector, nDest is an IntPtr that FoamArraySelectChar fills with a pointer to ANSI text, which Marshal.PtrToStringAnsi then reads. That makes it a pointer, so pDest fits. In the fuzzy member-name resolver, sFixedType holds the member name with the bracketed index stripped off, not a type, so sCorrectMemberName matches both its content and the arg_riCorrectIndexStorage output beside it. In the merge loop, ndType is a FOAM_DATA_TYPE for each element returned by getFirstElement and getNextElement, and nElementType says that plainly.

I am choosing a pure rename over anything broader. One could argue for pulling the duplicated switch bodies of the two dump routines into a shared helper, but that changes structure and risks behaviour. The need here is only readability. Each rename is local to one method. None of these variables is a field, a parameter or part of a P/Invoke signature, so no other file and no native boundary is affected. The double, float and char buffers are passed by ref to the select calls, and the ref keyword stays with the renamed identifier.

The edge cases are mostly about completeness and collisions. Every use inside each method must be renamed, or the build fails. That means the declaration, the ref argument, and the formatting or return statement. For the two dump routines, the declarations and uses sit far apart in the same method, so I have to catch both places in each routine. I also need to confirm that none of the new names already exists in the same scope. pDest, hSubUnit, sCorrectMemberName, dDoubleSel, fFloatSel and nElementType probably do not clash, and the compiler will report it if one does. The conditional logic must stay exactly as it is. That covers the '\0' result for empty text in the char selector, the NUL appended to the substring before the last '[', and the -1 index rule.

Nothing outside these methods needs to change. The comments in getSubUnit, the fuzzy resolver and the merge loop do not mention the old names, so they can stay as they are.

For verification, a clean compile is the main check, since a missed reference is a compile error. Beyond that, existing tests should confirm that nothing changed. If coverage is thin, useful pins are a dump of a float and a double array, a char selection that returns both a stored character and the default, getSubUnit on a known member, and the fuzzy resolver on "val[3]" with index -1 returning "val" plus a NUL and an index of 3.